The import and geocoding engine behind the wizard and the QuickStart location tasks cannot be driven from outside the GUI assembly. Its source, file and geocode kinds are internal and sit apart from it. Tests should be able to run an import directly.

The three enums `GeocodeType`, `DataSourceType` and `FileType` are internal and live in `SymeLor.GeoMarketing.Gui`. The handler that uses them works in `Gui.Wizard`. Once `DataHandler` becomes public, its properties of these types would be less accessible than the handler itself, so the compiler rejects it. A test assembly could not set `handler.GeocodeType = GeocodeType.Coordinates` either. `InternalsVisibleTo` would reach the handler but leave an inconsistent public surface. So I make the enums public and move them into `Gui.Wizard` beside `DataHandler`.

The enums are read by name from the `geocodeType`, `sourcetype` and `filetype` attributes of recorded imports. The namespace move does not affect that, but the member names must not change. Code in plain `Gui` that uses the enums probably needs a using or a qualified name; that still needs a look. `MatchColumns` should compare against `FileType.Text` rather than `OpenFileType.Txt`. A test should geocode a CSV of a header and three data lines by its coordinates into a new point layer and expect three matched rows and three layer objects.